The link-point unit script uses vague names: its SpriteRenderer field is called `sprite`, so the code reads `sprite.sprite`, and `SetLinked` takes a parameter named `a`. The names should say what each thing holds, so the script is easier to read alongside the other link-mode scripts being tidied. Behaviour must stay the same.

Today `GModeLinkPointUnit` keeps its SpriteRenderer in a field called `sprite` and assigns it in `Start`. `SetLinked(bool a)` swaps between `spriteLink` and `spriteDefault` through `sprite.sprite`. The repeated word makes it unclear which is the component and which is the asset. The single-letter parameter tells a reader nothing about what the bool means. The related controller scripts are getting the same treatment (`a` becomes `linking`, `unit` and so on), so this file should follow.

I'm renaming the field to `spriteRenderer` and the parameter to `linked`. `SetLinked` is public, but only its parameter name changes, so callers such as `TryAddLink` in the controller keep working. The private field is only referenced inside this class. I should still search the project for any call that passes the argument by name, since that would break. The inspector-facing fields `spriteDefault` and `spriteLink` stay as they are, so serialized references are untouched. A test should confirm that `SetLinked(true)` shows `spriteLink` and `SetLinked(false)` shows `spriteDefault`.